The `InputFieldDigitType` names used across the Android input controls are misspelled or inconsistent ("Alphbetic", "Numeral", "AlphaNumeral", and several separate "default" variants). They should be consistently named so call sites read clearly. Every screen, including the nominee form here, must keep its current input restrictions.

The nominee setup calls `SetDigitType(InputFieldDigitType.Alphbetic, false)` on both `_nomineeNameEditText` and `_nomineeMobileNumberEditText`. The enum is being cleaned up elsewhere. The misspelled alphabetic member becomes `Alpha`, `Numeral`/`AlphaNumeral` become `Numeric`/`AlphaNumeric`, and `None`, `DefaultForName` and `DefaultForPhoneNumber` collapse into `Default`. Once that happens, this file no longer compiles against the old name. I map one to one so the behaviour stays the same. I don't keep the old names as obsolete aliases, because that would leave two spellings in circulation and defeat the cleanup.

The mobile number field is set to the alphabetic digit type even though it holds digits. I keep its mapping as it is so this rename changes no behaviour, but the choice probably deserves its own look. Other call sites also need updating: the beneficiary name and phone fields, the default value of `TextInputLayoutEx.DigitType`, and the dynamic input field checks. Any place that turns server strings into this enum also still needs checking, because renamed members could break parsing. Tests should check that the project builds, that the nominee name still accepts only letters, and that numeric and alphanumeric fields still get the same keyboards.